The level number label shows nothing when a level loads. The current level index from Game should appear on screen as soon as the level starts. The example program and the level-one test should check the label's displayed text rather than the raw index.

Right now LevelNumberText holds a reference to Game, whose doc comment says the level value comes from the active scene's build index. Nothing ever writes that value into the Text, so the label stays empty. The example's LoadLevel never builds a label either. Main prints ball.Game.levelIndex directly, and the test asserts on that field, so neither one notices that the UI is blank. I'll give LevelNumberText a Start that sets Text.text to Game.levelIndex.ToString(). It's a one-time write at startup. The index should probably stay fixed within a scene, so polling in Update seems unnecessary.

In LoadLevel I'll create the label, attach a Text component, and point its Game at ball.Game. Then I'll send "Start" myself, since nothing in this harness appears to call it. Start reads Game, so the wiring has to happen before that message or it would probably fail on an unset reference. The label goes in a static so Main and the test can reach it. The test should pin down that the displayed string is "1" after loading, not just the integer.